The `Init` and `InitRel` methods clear string, enumeration, date and relation fields with `Undef.Set(ref …)`. Numeric fields such as the double height and the area are already cleared with `out`. All fields should be reset through one consistent form that does not suggest the old value is read.

`Init` currently calls `base.Init()` and then marks `zlb`, `ort`, `r_ghz` and `r_bs` as undefined through `Undef.Set(ref …)`. `InitRel` resets only `r_ghz` and `r_bs`, so the location text stays as it is. Elsewhere, doubles and integers (`hho`, `afl`, `fln`) already go through `Undef.Set(out …)`. Setting a marker only writes the field and never reads it, so `out` states the intent correctly and `ref` is misleading. C# cannot overload on `ref` versus `out` alone. Once the helper takes `out` for strings, enums, dates and relations, probably every `ref` call site across the project stops compiling and has to move over together, including the nullable-date setter for `zde`.

A test should check two things. After `Init`, `Undef.Is` is true for each cleared field. After `InitRel`, the relations are undefined while `zlb` and `ort` keep their values.